The tray notifier tests should cover only the notifier's own rules that we mean to keep fixed, such as the secure authenticate message encrypting and decrypting back. The change-detection test currently fixes exact behaviour of ProjectChangeDetector: which projects are reported, in what order, and with which server URL. It should go, along with anything only it uses, so the suite stops constraining that behaviour.

NotifierTests currently holds two facts. The first builds an authenticate message, encrypts it and checks that the decrypted SOAP still carries the username and password. The second drives a ProjectChangeDetector through a ServiceProxy twice. It expects nothing on the first pass. On the second it expects exactly "A Success" and "B Failure", in that order, each with the proxy's WebSiteUrl as ServerURL. That pins the detector's output order and its URL propagation, which is more than I want fixed as a contract. The same clean-up is going through the other test files: the services tab listing test and the SMTP mail sink are going, and the virtual-directory wizard test becomes an application test.

I'm dropping the change-detection test outright rather than loosening its assertions. A weaker version would still depend on ServiceProxy and ProjectInformation set-up that this class otherwise has no use for. The private Project helper exists only for that test, so it goes too. Nothing about the encryption test changes. Afterwards I still need to check whether the using directives for System.Linq and the notifier namespaces are still needed by the remaining test, and remove any that are not. The remaining test should keep pinning that username and password survive the encrypt/decrypt round trip unchanged.